The overflow calculator's per-item flag behind the internal `Eligble` property is stored in a field named as if it meant "hidden", and the comment calls it the hidden flag. It actually marks eligibility. Readers misread the logic, so the name and comment should say what the flag really means.

Right now `Eligble` reads and writes a private bool, `m_fHidden`, which defaults to false. The getter returns true only when that flag is set and the item is also `Visible`, `Enabled`, and indexed (`Index > -1`). So a set flag means "eligible for overflow handling", not "hidden". Next to `m_fVisible` the old name reads almost like its opposite, which makes the getter hard to follow. I'll rename the field to `m_fEligible` and update the comment to match. Behaviour stays exactly the same: same default, same getter conditions, and the setter still writes only the field.

I'm not renaming the `Eligble` property itself, even though it's misspelled. It's internal, so other code in the assembly probably calls it, and changing it would spread to files I'm otherwise leaving alone. I still need to check that nothing else in this class refers to `m_fHidden`. There's no behaviour change, so a successful build is the main check. A test would pin down that `Eligble` stays false until it is set, and then stays false while the item is invisible, disabled, or not yet indexed.